Valuing a purchase gives wrong figures when lines carry a conversion factor. The shipping share given to each line and the tax worked out when prices include tax both use the raw units on the line. The line's gross uses the converted quantity, so the amounts do not add up. Valuing the same purchase a second time also changes the shipping spread over the lines, because it is divided over a gross that already includes shipping. Each line's shipping and tax should follow its gross, and valuing again should give the same totals.

Today the helper prorates the header's TotalGastosPorte over the lines with a ratio, factorConversionGastosPorte, equal to TotalGastosPorte divided by the header TotalBruto. Each line then gets its per-unit shipping price times compraDetalle.Unidades, after CalcularPrecioUnidad strips the tax when taxes are included. In the tax-included branch, impuestos is Unidades times PrecioUnidad plus the taxed shipping, minus the discounts and BaseImponible. The per-unit and percentage discounts also use the raw Unidades. The comment there already says these discounts skip the conversion factor, unlike the ones stored on the line.

That mismatch is one of the two bugs. Bruto uses the converted quantity, which is Unidades divided by FactorConversion when the line has one. So any line with a factor gets shipping, discounts and tax for the wrong quantity, and impuestos stops matching the line's own gross and base. The fix is to use the same converted quantity in all three places, by the same rule Bruto uses: divide by FactorConversion.Value when HasValue, otherwise use Unidades as is. I keep the tax-stripping of the shipping price and the 2-decimal rounding as they are, so only the quantity changes. I do not try to change Bruto or the stored discounts, because those are the figures the rest should agree with.

The second bug is the ratio. The header TotalBruto is taken from the previous valuation, and that gross probably already includes the shipping each line was given then. Dividing by it makes the factor shrink each time the purchase is valued. I could reset the totals before valuing, but the comment says the totals must already be valued for this ratio to work. So I instead take off the sum of the lines' GastosPorte from TotalBruto, which gives back the gross before shipping, and valuing twice then gives the same result. I still need to check whether GastosPorte is nullable and how Sum treats it. A first valuation with no shipping on the lines is unchanged, because the sum is zero.

Edge cases: a FactorConversion of zero divides by zero in the line code. I should look at whether the callers of these helpers catch that as the revaluation does. A null ComprasDetalle now throws inside the shipping branch rather than a little later, and it is still caught and logged. If the gross minus line shipping comes to zero, the division throws just as a zero TotalBruto did before, and only the log notes it. Callers that show line figures may need checking, since the numbers for factored lines will move.

Tests should cover a line with FactorConversion 2 and 10 units. Its shipping, its discounts and its tax-included impuestos should all use 5 units. A line with no factor should give the same figures as now. Valuing a purchase with shipping twice in a row should give the same line GastosPorte and header totals both times. Shipping of 10 over a gross of 200 should still give a factor of 0.05 on the first valuation.